The engine test suite has overlap and brittle checks. The loading overlay is covered by its own tool test that repeats the menu-to-stage, restart and menu flows the gameplay tests already run. Some tool tests also assert internal details, such as which rail texture a tile's renderers use or the raw width of an indicator glyph resource. The tool tests should check only their own tools, the overlay should be checked where those flows already happen, and the result should be a leaner suite that breaks less often for unrelated reasons.

In the tool tests, the scene-opening test ends by digging into the `TILE_Straight_A` renderers for a `rails_ice_t1` main texture. That makes a tool test depend on the ice skin's materials and textures. What the tool itself controls is the selected skin, so I'll assert that `AppHolderData.TryGet().SelectedMapSkin` is "ice" and leave the look of a skin to gameplay coverage. The glyph test also checks that `Fonts/Indicator/1` is 4 pixels wide before trimming. That ties it to the source asset, while the behaviour under test is the trimmed 2-pixel output and its ink pixels, and those checks stay.

`LoadingOverlayShowsFromTheMenuToAStageAndOnRestartOrMenu` walks Settings, then stages, then stage 1, and then clicks restart and menu. The gameplay tests already make every one of those clicks. So I'll move `AssertLoadingOverlay` into the gameplay test class and call it right after the stage-1 click in the countdown test and after each of the restart and menu clicks. The stage click needs to go through `Host.Execute("click …")`, the same path the tool test used, so the overlay has just been drawn when it is asserted. The helper keeps its contract: `GUI.Drawn` holds background, title and `icon_load` in that order, and the icon sits right of where its `rect_TrainIcon` mask starts. The flows as a whole still end in the GamePlay and Settings scenes.

The other test files get the same treatment. The bought-stage test moves out of the gameplay tests into the shop flow that already performs the purchase. A few overlapping menu and shop tests go, as does the `LoadedBundle` null check. Once the move is done I still need to confirm that no remaining test uses the removed helper from the tool tests, and that unused imports such as `System.Linq` are handled.